The viewer's rendering code leaks GDI resources every time it draws. A bitmap selected into a device context is never released, and some Graphics objects are never disposed, so long sessions can use up the process's GDI handles. Drawing should leave no resources behind.

In the first method, I create an HBITMAP, select it into hdcSrc and keep the old bitmap as oldBitmap. Then I call DeleteObject on hBitmap while it is still selected. GDI will not delete a bitmap that is selected into a DC, so the handle stays alive on every call. The gSrc and gDst Graphics objects also get their HDCs released but are never disposed. In the later text-strip routine, brushBack and brushFore are disposed, but graphics is not.

The fix is to select oldBitmap back into hdcSrc before DeleteObject, while the HDC is still obtained. It has to happen before ReleaseHdc. I dispose gSrc and gDst after ReleaseHdc, although disposing a Graphics that still holds an HDC would release that HDC itself. I also dispose graphics next to the brushes and set it to null to match the brushes. A test should repeat the draw many times and check that the process GDI object count does not grow.